Two small problems in the label-printing form. When I press Delete or Backspace in the design combo box, the chosen design is cleared, but the list of designs is not read again, so designs added or removed on disk do not show up. When I press the refresh button, the list reloads, but the window title keeps its count of pending cylinder-card changes, even though the refreshed grid already shows those changes. Clearing the design should also refresh the design list with nothing selected. A manual refresh should drop the pending count from the title.

In cbTasarim_KeyDown, Delete or Backspace only sets cbTasarim.SelectedItem to null and e.Handled to true. Calling Dosyalar() instead probably re-reads the design files and repopulates the combo. I still need to check that Dosyalar leaves the selection empty; if it restores the last choice, the key would no longer fall back to the built-in label. e.Handled stays true so Backspace doesn't reach the text box.

btnYenile_Click cancels and replaces tokenSource, then calls reloadData(true, false). The title only drops its pending count through the automatic reload path, which probably resets Text from labelControl1.Text and clears hashSet and updatedData. After the manual reload I repeat that reset, but only when updatedData.Count > 0, so a refresh with nothing pending leaves the title alone. I should confirm that hashSet and updatedData aren't touched from background threads while I clear them. A test should cover two cases. First, a refresh with pending updates restores the title and empties both collections. Second, Delete in the combo yields no selection and a fresh list.